Several SCADA form helpers look up their support element managers with bare numeric type IDs such as 262, 261 and 257. These numbers are hard to read and easy to get wrong. Each lookup should name the element type it means, so the code explains itself and survives refactoring.

In NewOPCPublishingResultEditorModel the manager is fetched with SupportElementManager(262). Nothing at the call site says that 262 means the OPC publishing result element. The same pattern shows up in the signal editors with 257 and in the SCADA Connect simulator code with 261. A reader has to know the numbering by heart, and a typo would silently return the wrong manager. The SupportElementType enum already has members for these kinds, so I'll cast the enum member to int at each call. SupportElementManager keeps its int parameter, and the callers behave exactly as before. The catch is that every cast must resolve to the value it replaces: OPCPublishingResult to 262, SCADAConnectSimulator to 261, ScadaSignal to 257. I still need to check those values in the enum.

The same change goes into the sibling call sites, including GetCurrentSCADAConnectSimulatorID. In the bad-signal removal path, the UndoableDomainElementRemoveAction constructor still gets a literal 257. Whether to convert that one too is worth a look. A test should pin each enum member to its numeric value, so that renumbering the enum later breaks the build's tests instead of quietly changing which manager is looked up.